For a performance target, users cannot see which scan servers last scanned it, when each scan happened, or what error each scan reported. The performance scanning page should be able to ask for this per target so that failing or stale scans are easy to spot and diagnose.

The actions page already answers client requests with JsReturnObject values, for example one that returns AddedRows for a newly added row. No action returns per-server scan results for a target, though. I plan a new action that reads TargetId from the request and calls _performanceTargetController.GetPerformanceTargetScans. It maps each DataRow to a small anonymous object holding ScanServer, LastScanned and ErrorText, and returns that list as ReturnObject. Returning a plain projection keeps the JSON small and easy for the client to read, compared with serializing the DataTable itself.

Lastscanned can be DBNull when a server has never scanned the target. In that case it becomes an empty string. Otherwise it is formatted with the current user's DateTimeFormat, so times match the rest of the UI. The column is spelled Lastscanned in the data, and I read it that way. A missing or non-numeric TargetId makes int.Parse throw.

Other changes are still needed. GetPerformanceTargetScans probably has to be added to the controller. The action has to be wired into this page's request dispatch, and the client needs code to call it and render the results. A test should check the never-scanned empty string, the date format, and that each server row maps to one entry.